When a detail field lists a related set, the printed output shows none of the set's field values. The template builder saves the related-set format string with fields written as {Name.Suffix}, but printing does not recognize that form. Printing should read the same format the builder writes, dotted sub-type suffixes included, so each row prints its values between the constant text.

GetRelatedSetRowFieldSpans currently looks for placeholders of the form <<Name>> using \w+. The format string it receives is written by the editor as {Name} or {Name.a.b}, so the match loop finds nothing. The split on the same pattern also finds nothing, so only the whole string comes back as one constant piece and no values appear. The old comment also assumes the key never holds a dot, which is no longer true: the key now keeps its suffixes, and the field name is the part before the first dot.

I will match with Constants.FieldRegexPattern, which I expect to capture the inner key in group 1; that still needs a check. I will split on "{[^}]*}" with no capturing group, because Regex.Split puts captured text into its result and would mix keys into the constant pieces. The editor's own split gets the same fix. The pieces still pair by index with the field spans, so a test should cover a string like "{Name.a} - {Qty}" and check the constant text around each value and that the suffix stays in the key.